The check box painting code is cluttered with single-use local variables and explicit casts that make the drawing logic harder to read than it needs to be. I'd like it tidied up so the fill and text-drawing calls read directly, with no change at all to how check boxes look, enabled or disabled. The related skinned controls should get the same tidy-up so they stay consistent.

Right now the background fill copies `base.skinEngine.Res.Brushes.SKIN2_FORMCOLOR` into a `formColor` local, and that local is used exactly once. The disabled branch does the same thing with `Brushes.Gray` through `grayBrush`. Both `DrawString` calls also cast `textRect` to `RectangleF`, even though `Rectangle` converts to `RectangleF` implicitly. I'll pass the brushes straight into `FillRectangle` and `DrawString` and drop the casts. The overloads called and the arguments' values stay exactly the same, so the rendering should not change.

The radio button renderer collapses its enabled/disabled text brush into a ternary, and I could do the same here. I'm leaving the check box's structure alone, though. Its enabled path creates a `SolidBrush` and releases it in a try/finally. The disabled path uses the shared `Brushes.Gray`, which must never be disposed. Keeping the two branches separate keeps that ownership obvious.

The same inlining applies in the radio button, scroll bar, nine-grid and form-painting code, so I'll sweep those too. A test should render a check box enabled and disabled, focused and unfocused, and confirm the bitmaps match the output from before the change.